Building a hierarchy from source items never finishes when the parent links form a loop, such as an item that is its own ancestor. It should fail right away with a clear error saying the parent chain forms a cycle, so that bad input is easy to find.

BuildBody returns the cached Target if there is one. If not, it runs the creator on the wrapper's Source, then recurses into Parent and sets Target only once the parent's node exists. On an acyclic chain this is fine. When the chain loops back on itself, no wrapper in the loop ever gets a Target before the recursion comes back to it. So the cache never stops the walk, and the creator keeps running until the stack runs out. I want to mark each wrapper with a private _Building flag just before it recurses into its parent. If a wrapper is entered while its flag is set and it has no Target, it is on the current chain, so I throw an InvalidOperationException saying the parent chain forms a cycle.

The flag is set only in the branch that has a parent. Roots don't recurse, so they never need it. I am not clearing the flag, because once Target is assigned the cache check runs first and the flag is never read again. Tests should cover a self-parented wrapper, a longer loop between two or more wrappers, and a normal tree where many children share one parent. That tree must still build and must not throw.